Several local variables and parameters in this file break the project's C# naming convention. Locals such as Origin, Rotation, Vertices and Colors are PascalCase, and the PickPoint parameter carries a p_ prefix (p_aperture). One comment also says "tract" where it means "track". These names read like fields or types and make the unsafe pointer code harder to scan. Locals and parameters should be camelCase, with no prefixes, in line with the naming cleanup happening across the project. Behaviour must not change in any way: the same values, the same pointer reads and the same native calls.

This file uses PascalCase for several locals. In World2Camera, the Point3D and Quaternion built from the current viewpoint are named Origin and Rotation. The point-list reader casts pVertices to a PNT3D pointer named Vertices. The highlight drawing code fills a uint array named Colors, and the chunked point drawing casts ptrColors to a uint pointer that is also named Colors. PickPoint takes its pick size as p_aperture and passes it on to CwApi.PickPoint. None of these names is wrong at runtime. They are simply inconsistent: private fields here use an underscore or m prefix (_ChunkColors, mHilightPoints, mPickRec), so a capitalised local like Colors looks like a member or a type.

The rest of the project is moving to the same convention at the same time. Other files are turning Points into points, Point into point, FileName into fileName and mGeometry into geometry, and getCOM becomes GetCOM. I want this file to match, so I rename each local and parameter to plain camelCase: origin, rotation, vertices, colors and aperture. I also fix "tract" to "track" in the comment in PickPoint about the internal CloudWorx pick.

I could make wider changes while I'm here, for example renaming the underscore fields or tidying the mHilightPoints spelling. I am leaving those alone. Fields may be referenced from other partial classes or files, which widens the risk, and the goal here is only local naming. Renaming a method parameter in C# is source-compatible for positional callers, but a caller that uses the named argument p_aperture: would stop compiling. I still need to search the project for that, although I expect all calls to be positional.

The renames have to be complete within each scope. In the highlight block, Colors is declared, filled in a loop, then pinned with fixed (uint* j = &Colors[0]), and all three uses must change together. In the chunk routine, the pointer is read as Colors[startId + i] while the code ORs in 0xFF000000, and that read must point at the same pointer under its new name. There is a collision to watch for in the highlight block. A local uint named color already exists and is assigned into each element, so the new array name colors differs from it by one letter. The compiler can still tell them apart, but I need to keep the assignment colors[i] = color exactly as it is. In World2Camera, Matrix4x4 receives (origin, rotation) in the same order as before.

Nothing else in the method bodies changes. The fixed blocks, the FreeMem call after the vertices are copied, the numPt != 0 guard, the chunk loop bounds and the trace message text all stay as they are. Since the unsafe pointer arithmetic is untouched apart from the identifier names, the pointer reads stay the same.

A test here should pin down behaviour rather than names. PickPoint should still forward the aperture value unchanged to the native pick call. The chunked color copy should still set the top byte to 0xFF for every source point across chunk boundaries, for example with a count that leaves a partial last chunk. World2Camera should produce the same matrix for a known viewpoint. Apart from that, a clean build and the search for the named argument are what matter.